The project no longer builds against the current TPDx2021 library. Several enumeration members it references were renamed in the library. One case is the design condition types used when importing TBD heating and cooling design days into the plantroom. The code needs to use the current names so it compiles and the import keeps creating the correct heating and cooling design conditions.

In ImportTBDThread, while walking the heating and cooling design days from the TBD source, I build a new TPDx2021.DesignCondition for each one. I pass DesignConditionType.HeatingDesignCondition or DesignConditionType.CoolingDesignCondition, plus the day's name, 1 and 24. The library's enum now uses HeatingDay and CoolingDay for these, so the old member names no longer resolve. The same kind of rename hits other code too: component types, fuel types, launch client types and system types all need their current names. I'm updating those alongside this file so the whole project compiles again.

I'll only swap the enum members. The constructor arguments and the name-based deduplication against m.Plantroom.DesignConditions stay as they are, so repeated imports still add each name only once. It's worth checking in the library that HeatingDay and CoolingDay carry the same meaning as the old members. A test should import a TBD file that has both heating and cooling design days. It should confirm each condition gets the right type and that re-importing creates no duplicates.